When a match entry in the match config has no series id, the lobby throws while building the match list, where it looks up Olympic/Tst volatile data. Matches without a series should simply show no volatile data instead of breaking the list, like other config-driven screens.

For Olympic or Tst matches, the pool-building code calls match.SeriesId.Value and passes it to Olympic.VolatileProvider.Get, falling back to Tst.VolatileProvider.Get. SeriesId is nullable, so a config entry without a series id makes .Value throw before the null check on volatile_data can run. The cause is not the providers. It is the unconditional dereference of an optional config field.

I could skip such matches earlier or give them a default id, but a default id could collide with a real series and return the wrong volatile data. Instead I treat a missing SeriesId as "no volatile data": volatile_data becomes null, and the existing null branch handles it the same way as an unknown series. The same pattern needs to be applied where Olympic match items are read for alerts and where server series are matched to config, including a null OlympicMatch array. Other places that read SeriesId.Value probably need a look too. A test should build an Olympic match with a null SeriesId and check that no exception is thrown and that no volatile-driven row change happens.